The file-output picker helpers in the project options pages take their file filter as a parameter named `fi`. That name is cryptic and reads like a FileInfo. It makes the dialog code and its XML doc comments harder to follow. The parameter should carry a descriptive name, used the same way in every overload of `CommonSelectOutputDirLogic`. Behaviour must not change at all.

`CommonSelectOutputDirLogic` exists in more than one place. This version takes a box, a title, a `Dialogs.FileFilter` and a `persistKey`. It resolves the initial path against `Project.GarreTorRunSettings.WorkingDirectory`, builds a `SaveFileDialog` through `Dialogs.CreateSaveFileDialog`, and restores the filter index from `persistKey + ".index"`. On OK it writes the box text through `Dialogs.MakeSurePathEndsWithFilterExtension`. The other page has overloads taking an optional `stripFileName` and keys the index on `fi.ToString() + ".index"`. In all of them the filter is called `fi`, which says little, and the doc comments repeat it. I am renaming it to `filter`, the word the surrounding comments already use ("the filter's extension"), and doing it consistently across the sibling page so the helpers read alike.

This is a pure rename of a private method's parameter. Callers pass it by position, so nothing outside the method body needs to change. I still need to make sure every use of the old name inside each body is updated, including the `<param name>` tags so the doc comments stay valid. I should also check that no named-argument call such as `fi:` exists elsewhere. I am keeping the separate `persistKey` scheme and the `ToString()`-based key untouched, so stored settings stay compatible. No new test is needed beyond the build passing. A test that opens the dialog and checks the restored filter index would confirm nothing shifted.